The Slow booster is triggered by a swipe, but that swipe has already made the character jump, so the character is no longer in the Moving state. The booster is therefore refused when the player actually uses it. Slow should work whenever play is running and the character is alive, including while it is airborne.

Today the Slow case in the booster item's use check returns false unless IsRun holds. IsRun needs the stage in Play and the character's state to be Moving. Dash and warp are fine with that, because they start from a running character. Slow is different: by the time the swipe reaches the booster, the jump is already under way, so the Moving test fails. The fix is to give Slow its own condition: the stage is in Play and the character's deathType is E_DEATH.Total, which is the value set on revive and probably means "not dead". IsRun stays untouched for the other boosters, and the comment above it should stop naming Slow.

Edge cases are a dead or dying character and a paused or non-Play stage. Both should still refuse the booster. A test should pin down that Slow is accepted mid-jump during Play and rejected once the character has died.